The Paste menu item doesn't track what is on the clipboard. After I cut or copy files or folders from the main window's menu bar, Paste stays in whatever enabled state it had before, so it can be greyed out even though there is something to paste. On Mono this matters more, because the standard way of reading file drops from the clipboard doesn't work there. Using Cut, Copy or Paste from the menu bar should update Paste's enabled state. Copy-type items should also start in the correct state at launch.

Right now DAPMenuCommands.Register builds the command object from the main controller, the owner form and the window menu list. It wires controller events such as version info and update checks to that object. Nothing tells the controller when the clipboard changes after a menu-bar cut, copy or paste. The controller has EventChangeViewFocusOrClipBoardData, which takes a file list and probably drives whether Paste is enabled. Menu-bar actions never raise it, so Paste's state goes stale.

I'll add a MenuStrip parameter to Register and pass the strip in from the layout code that calls it. Register will walk each top-level item's drop-down entries and attach a Click handler to the entries named menuItemCut, menuItemCopy and menuItemPaste. Matching by name avoids adding a new event path through the controller. The downside is that it depends on those designer names staying the same, and it only looks one level deep. The cast in the foreach also assumes every top-level item is a ToolStripMenuItem, which I still need to check. The handler calls a new private method, NotifyClipBoardChanged. It reads the clipboard through DAPFileUtility.GetPasteFileOrFolderFromClipboard instead of Clipboard.GetFileDropList, because the latter doesn't work on Mono. It passes a StringCollection to the event, and the collection is empty when nothing can be read.

One thing to confirm is the order of handlers: the notification has to run after the item's own Click handler has changed the clipboard. Separately, the main form should tell the controller at startup that the bookmark view has no focus, through EventBookmarkViewFocused.Request(false), so copy-type items begin in the right state. A test should check that Paste becomes enabled after a menu copy of files, stays disabled when the clipboard holds no files, and starts correct at launch.